The dominion looting screen does not hold the player's nickname and top group that the chat login needs. It also lacks the current looting mission's reward key, which the tutorial clears when it ends a battle. The code that uses these values cannot build until the screen provides them.

Right now the looting scene keeps only the player's ranking values in the static sMyInfo, so that they outlast the scene instance. The chat login in DataManager.CHAT_MakeLogin probably reads a nickname and a group from this scene, and the tutorial's battle-end path clears a mission reward key here, but neither value exists. I will follow the sMyInfo pattern: two small structs, each with a public static instance, one for the nickname and top group and one for the reward key. Being static fields rather than properties, their members can be assigned in place, so the tutorial can clear the key directly.

Nothing fills these values yet. Until a reply handler or screen sets them, the chat login sends a null nickname and group 0. That path still needs a look to see whether a null string breaks the login message. Where they should be filled is a separate question, to be settled against the login and mission replies. A test should confirm that the callers build, that the chat login copes with the default values, and that clearing the reward key sticks across scene reloads.